When a stair's supporting beam goes over its span/depth limit, the elastic deflection in the design report comes out wrong. The analysis should use the concrete's modulus of elasticity, so the figures that engineers check against limits are believable.

Right now the beam setup fills eLength with a fixed 0.1 m and runs it through ConvertLength before handing it to the analysis. The analysis takes that value as its e, which is the modulus of elasticity. So the deflection is worked out with a dummy length in place of a stiffness, and its magnitude means nothing. The moment constant later multiplies the concrete's modulus back into the elastic deflection. That only makes sense if e is EMcon itself. So I set eLength.value to EMcon.value and drop the length conversion. The modulus is not a length and should not be converted as one. I still need to check that EMcon is already in the unit system the analysis expects.

The existing test, a 6 m run between 1.5 m landings with a 300 waist and 1 m width, already pushes the 9.3 m beam past its limit. I'll extend it so it pins down the actual elastic deflection string, 24.48 mm at 4.65, which follows from the 25000 N/mm2 concrete modulus. Then a regression in e shows up as a changed number, not just as a report that happens to contain a deflection section.